The form grid measures (label width, gutter, field height, row and section spacing, button and table sizes, margins) are held as fractional values today. Layouts built from them can land controls on half-pixel positions, which look blurry or drift out of line, and the `--qa-grid` line shows values that are hard to compare. Every grid measure should be a whole pixel count, so that layouts stay crisp and predictable.

`FormGridStyle` stores every layout measure as a `double`: `LabelWidth`, `Gutter`, `FieldHeight`, `RowSpacing`, `ButtonHeight`, `ButtonSpacing`, `TableRowHeight`, `CellInset`, `MarginLeft`, `CaptionSpacing` and `SectionSpacing`. Nothing in the type stops a style from holding a fractional value, and sums of those measures can end up off the pixel grid. The cleanest fix is to make the properties `int`, so the type itself rules out fractions, rather than rounding at each place a layout uses them. Rounding at use sites would leave the style free to carry fractions and let different callers round differently. `Name` stays a string, and the `private init` setters stay as they are.

Other things have to change along with this. Wherever styles are built, any fractional literal or computed value now has to become a whole number, and I need to pick whether it rounds or truncates. Callers that do arithmetic on these measures may now get integer division, which probably needs a check. APIs that take `double` will still accept `int` without a cast, but code that assigns results back into these properties will not compile until it converts explicitly. `QaDescription` formats with the invariant culture, and its output may change if any value used to print with decimals. A test should check that each built-in style's `QaDescription` prints whole numbers only, and that a layout built from a style puts every control at a whole-pixel position.